The call record section is only tested for a query over a date range. No test checks what happens when a phone is chosen in the phone picker. The 9814 query of type 1, which carries the phone's 800 number, should list only the calls made on that phone. The seeded call was made on the seeded phone 4008100001, so querying that phone over its dates should give exactly one record. Querying a phone with no calls should give none. Without a test, a phone query that ignores the number or returns nothing can go unnoticed.

The existing test CallRecordQuery_ReturnsOnlyTheCallsInTheDateRange builds the telephone section inline. It creates a TelphoneSubject and a TelphoneControl, wires them together, hosts and shows the control, and calls OnControlActiveChanged. It then shows the TelphoneRecordForm pulled out of the subject's private "recordForm" field. It queries date ranges and counts the VoipRecordDownloadCompleted answers. It checks LocalVoipRecord.VoipRecord, excluding the 合计 summary rows. A phone-filtered test needs the same setup, so I move it into a helper, TelephoneSection, that returns the control. The date-range test then becomes a call to that helper followed by its existing checks.

The new test reads the HJTelphone picker from the control's "hjTelphone1" field. Phones load asynchronously, so the test first waits until Items.IndexOfDataValue finds "4008100001". Only then is the seeded phone known to be there. For the negative case I add a second phone, "4008999998", straight into the picker's items rather than seeding it on the server. That keeps the test free of extra server data, and a number nobody has used should get no calls back. I would rather not assert that a phone with no calls makes the query fail. It should simply answer with an empty list.

For each number the test sets phones.Value, queries 2024-01-01 to 2024-01-03, and waits for any answer. The wait is for any answer, not a set count, because I am not sure how many completion events one query raises. The test then checks for exactly 1 non-summary record for the seeded phone and 0 for the other. The answer counter goes back to zero between iterations, so the second wait cannot be satisfied by the first query's answer. The handler is removed in a finally block so it cannot leak into other tests. The records table is read again after each answer, which assumes the download replaces the table's rows rather than appending to them. The existing date-range test already relies on that.

The date range matters as an edge case. If the seeded call falls outside those days, the first assertion fails for reasons unrelated to the phone filter. The test pins down that the chosen 800 number reaches the query and filters the results, not just that the dates do. Whether the server side honours type 1 with the 800 number is up to the code under test.